Since the app moved to modern .NET, opening a PDF source, the Adobe Reader download page, registration and tool links, product files or the installer no longer works. Each of these should open again in the system's default viewer, browser or installer, as it did before.

Each of these spots calls Process.Start with a bare string: a document path such as Source, the Adobe Reader address, a server page, a product file or an .msi. On .NET Framework a single-string Process.Start went through the shell, so the registered handler picked it up. On modern .NET, UseShellExecute defaults to false, so a URL or a .pdf is treated as an executable and the call throws. I could build a ProcessStartInfo with UseShellExecute set to true at every call site, but there are many of them. One helper, CommonUtil.StartWithShell, keeps the behaviour in a single place. This viewer class already uses CommonUtil for ShowMessage.

The language switch is a separate case. It relaunches the app itself, and ResourceAssembly.Location now points to the .dll. So there I start Environment.ProcessPath with plain Process.Start. Exceptions still escape the helper the same way they did, so the existing catch blocks and the popup handling are unchanged. A test should check that the helper really starts with UseShellExecute set to true, and that a URL and a .pdf path both reach it unchanged.